When the create payment arrangement page is opened from the bill, the arrangement model passed to it is ignored. The balance section does not show the statement's due amount, due date, missed-bill warning or make-payment button, and the installment rows get no item template. Picking a date in an installment row also does not update the installments' date ranges. All of this should work again on this page.

Right now the constructor that takes a Models.ArrangementModel only chains to the parameterless constructor. Its comment says the view model loads the account and eligibility on appearing, but nothing uses the statement. The balance view binding, the installment template and the tint update used to live in another part of this partial page. That part is being cut down to a nav-bar message in its OnAppearing, and its date-unfocus handler goes with it. So the setup and picDateSelection_Unfocused need a home here.

I'll build a PAAccountBalanceViewModel from StatementDetails: statementAmount as DueAmount, Convert.ToString of statementDueDate as DueDate, the DueAmountPaymentMissingWarning resource as MissedBillAlert, and the payment button visible. I'll bind PAAccountBalanceView to it, set the installmentsLayout template from CreateInstallmentItemTemplate and call UpdateTintColorBehavior. I'm fully qualifying Models and ViewModels because I can't rely on the usings.

The handler only acts when the sender's BindingContext is a PaymentArrangementDetails. It passes that row's SelectedDate and its index in PaymentInstallments to RecalculateDueDates. Some things still need a look: that the template still wires Unfocused to this handler, where the page's BindingContext gets set, and how the two OnAppearing overrides in the partial parts fit together. A test should check the balance view model's four values and that unfocusing row n calls RecalculateDueDates with that row's date and index n.